In GetChatMessagesByThreadId, the HTTP response variable is called `response1`. The numeric suffix hints at a second response that does not exist, which makes the method harder to read. It should get a plain, descriptive name, and behaviour must stay exactly as it is.

Right now the method logs the start of the call and awaits `client.GetAsync` with the URL and two tag strings. It stores the reply in `response1` and passes that with `result` to `ParseChatMessageByThreadIdResponseAsync`. The comment there says the helper returns the same instance it was given, so the reassignment to `result` changes nothing. The "1" suffix implies a sibling variable or a retry path, and there isn't one. Someone reading the method could go looking for a second response.

I'll rename it to `response` at both uses, the declaration and the argument to the parse helper. It is a local variable, so nothing outside the method can refer to it. The catch block and the logging probably don't touch it, but I'll check the rest of the method to be sure. This is a pure rename with no change in behaviour, so existing tests of this method should pass unchanged and there is nothing new to pin down. A compile confirms no reference was missed.